When a proxy client is created without a via URI, none of the per-operation configuration is applied. The serialization behaviors on the contract operations of GoManagementClient, CatalogClient, PrinterClient, UpdateClient, VividClient and CEClient are left untouched. Direct connections that don't route through an intermediary therefore behave differently from routed ones, and calls can fail or deserialize incorrectly. The per-operation setup should happen for every created client. The client-via routing should still be added only when a via URI is actually supplied.

The factory builds a binding with a reliable session and creates the client through Activator.CreateInstance with the binding and endpoint address. Everything after that is guarded by a single check that viaUri is not null. Inside that block, each known client type (GoManagementClient, CatalogClient, PrinterClient, UpdateClient, VividClient, CEClient) gets a ClientViaBehavior and then has its contract operations walked to find and adjust the serialization behavior. Because all of it sits under the viaUri check, a caller that passes no via URI gets a client whose operations never get that serialization tweak.

The cause is that two unrelated concerns share one guard. Routing through a via address depends on viaUri. The operation-level serialization setup does not, so it should run for any client. I'll change the outer guard to test whether the created client is non-null and move the viaUri check down to the line in each branch that adds ClientViaBehavior. Another option is to split the code into two passes: one type switch for the via behavior, another for the operations. But each branch already casts to its concrete type and touches the endpoint, so an inline condition keeps the existing structure and avoids duplicating the type dispatch. A helper working on a shared ServiceEndpoint would be neater, but the branches probably share no common base I can rely on without checking, so I'll leave that restructuring alone.

Edge cases: if viaUri is null, no ClientViaBehavior is constructed at all, which avoids passing null into its constructor. A client of a type not in the chain still falls through and gets nothing, as before. The non-null check on client is mostly defensive, since CreateInstance normally returns an instance or throws. I still need to check the unchanged parts of each branch, including whatever follows the CEClient branch, to confirm nothing else depends on viaUri. Callers may have worked around the missing setup and should be looked at.

A test should create each client type with a null via URI and assert two things: the endpoint has no ClientViaBehavior, and the operations carry the adjusted serialization settings. It should then repeat with a non-null via URI and assert that exactly one ClientViaBehavior is present and the same serialization settings apply.